Widget bindings that use the "<>" operator against a list of bound values behave wrongly. Today the condition is treated as satisfied as soon as the widget's value differs from any one bound value. That means a list like "A, B" matches nearly everything, including "A" itself. The intended meaning is "not equal to any of the bound values". Please make "<>" mean that consistently for string, date, time, integer and double bindings, so that conditional widgets show and hide as configured.

In each typed branch of the binding check, the loop walks over the bound values and compares them with the widget's current value. For "=", it sets is_return to true and breaks on the first match, which gives "equals any". For "<>", the current code sets is_return to true and breaks on the first mismatch, which gives "differs from at least one". With more than one bound value, that is almost always true. The string branch uses ObjectStringValue. The date and time branches compare current_date_int / current_time_int with bind_date_int / bind_time_int. The integer and double branches compare ObjectIntegerValue / ObjectDoubleValue with temp_bind_value.

I want "<>" to mean "differs from all". In each "<>" branch, I assign the comparison result to is_return and break only when it is false, meaning a bound value matched. If the loop finishes without a match, is_return ends up true. If any value matches, the break leaves it false. I keep the same loop shape and the same "=" handling rather than building a separate "all" pass, so every type changes in the same small way. The integer and double branches still skip the comparison when the widget value is null. In that case is_return keeps whatever it had from an earlier iteration, probably its initial false. The date and time branches keep whatever steps come before the "<>" check.

One edge to watch is an empty bound list. The loop never runs, so the result is whatever is_return was initialised to, and that still needs a look. Tests should cover two or more bound values for each type: a value equal to one of them gives false, a value equal to none gives true, and a single bound value still behaves as before.